The activity report page shows a default date window when no dates are picked, but its Excel and "export all" downloads do not follow it. Exporting with empty date fields can return rows from outside the range the user sees on screen, such as boxes gated in days or weeks earlier. When no dates are given, exports should use the same default range as the page, so a download always matches what is displayed.

On the activity report page, the export handlers and the page load both call LoadTemplate and LoadReport. FromDate and ToDate come from the query string and can be null. When the user leaves the dates blank, the report query probably treats a null bound as no filter, while the on-screen view applies a default window somewhere else. That is how a stale box can leak into the export. The simplest fix is to give defaults before the report loads, in both the export path (where PageNumber and PageSize are saved) and the GET path: FromDate ??= DateTime.Today.AddDays(-7) and ToDate ??= DateTime.Now. Using ??= keeps any dates the user supplies, and the page and the exports then share one rule. I could push the default down into the query itself, but setting it on the bound properties also lets the page show the effective range. I still need to check whether other handlers need the same treatment.

For the test, I am adding a box gated ten days ago, which is outside the seven-day window, to the existing 22 seeded boxes. Then I export to Excel with Search=OLD and no dates, and assert that the first data cell (row 5, column 2) is empty. The existing check that ExportAll's Inward sheet has 22 data rows also covers the combined export, because the old box must stay out of that count.